A TooLBoxButton's picture and caption do not reliably appear where its 布局 setting puts them. They can be shifted or cut off, especially when the button is drawn into a bitmap. Each layout should draw the image and text at the right spot within the button, and the background gradient should still line up with the parent's.

In the paint handler I build `clip`, the parent's client rectangle shifted by -Left and -Top, so the vertical gradient lines up with the parent's. The problem is that I also pass `clip` to `currentBC.Allocate`. That makes the buffer the size of the whole parent, placed at a negative offset, when it should match the area being painted. Whatever then draws through `picgraph` is probably placed relative to that shifted target, not the button, so the image and text can land in the wrong place or fall outside what gets rendered.

The fix is to allocate the buffer over `e.ClipRectangle`, so `picgraph` keeps the button's own coordinates. I keep `clip` for the `LinearGradientBrush` and the `FillRectangle`, since the gradient alignment depends on it. The fill reaching past the button does no harm. I'll update the comment to say the buffer covers only the painted area.

Tests should render via DrawToBitmap with a solid red image and check its exact rectangle for each 布局 value. They should also cover scaling an oversized image and centring text when there is no image. That needs the existing Render helper made Friend.